In CircuitDocument, the unsaved-changes flag and the two helpers that mark the document changed or saved have meaningless names (eb, eg, TryKns). Readers can't tell what they do without tracing every call. Give them names that say what they mean, with no change in behaviour.

CircuitDocument keeps a bool eb that the doc comment describes as "set when the document has changes not saved yet", and HasChanges simply returns it. The method eg calls UpdateChangeCount with Done and raises UndoStateChanged. TryKns does the same with Cleared. The comments already explain all three, but the names tell the reader nothing. That matters most at the call sites, which set eb = true and then call eg(), or call TryKns() and then set eb = false. I'll rename them to hasUnsavedChanges, CountChange and MarkSaved so each name matches its doc comment.

This is a pure rename. No logic or ordering changes. The call sites in the undo-registration handlers and in ClearUnsavedChanges need the same renames, and I should search the project for any other references. These members are private, so the compiler will catch any I miss. No new test is needed beyond confirming that the build succeeds and that HasChanges still behaves as it did before.